In the star report flow, the local variable and callback parameter that hold the report request are named as if they were an ID lookup. This misleads anyone reading or debugging the reporting code. They should be named for what they are, a report request, with no change in behaviour.

ReportID sets InProgress to true, builds a RestReport for the given zenmetorID with SuccessReportZenmetorID and FailureReportZenmetorID as callbacks, and starts NetworkManager.Instance.RestCall on it through StarGameManager.Instance.StartCoroutine. The local holding that RestReport is called restFindID, and so is the parameter of SuccessReportZenmetorID. The name probably came over from a find-by-ID flow. It suggests a lookup when the object is a report request, which is confusing next to the method names.

I'll rename both to restReport so the name matches the RestReport type and the action. It is a local name and a parameter name, so callers and the delegate signature passed to RestReport are not affected, and I don't expect any other file to need changes. FailureReportZenmetorID's parameter probably deserves the same check for consistency. Since behaviour is unchanged, a test only needs to confirm that the project compiles and that InProgress still goes true on ReportID and back to false on success.